The "Check for Replies" menu item is never shown or hidden when the account's reply checking changes, because the code targets a menu address the SMS menu doesn't use. The "cannot be created in a remote database" validation message also reads the wrong activity-type setting. Reply checking should show and hide its menu item correctly, and the message should name the right activity type.

In hideShowCheckForReplies, both branches build the URI as mnuRootUri + "main/checkForReplies" and pass it to HideMenuItem. The configured branch passes true and sets replyCheckingEnabled; the other branch passes false and clears the flag. The SMS menu items sit directly under the root with a slash, such as mnuRootUri + "/SMSGetStarted", and the Check for Replies item is created at mnuRootUri + "/SMSreply". So HideMenuItem gets a path that doesn't exist and visibility never changes. The fix is to use "/SMSreply" in both branches and keep the existing true/false logic. Renaming the menu item to match the old string would be the wrong way round.

In the remote-database validation, the message concatenates Settings.Default.SendHistoryType. It should read SentHistoryTypeName, the setting that holds the name of the sent-history activity type. I still need to check that it exists in the settings. A test should create the /SMSreply item and call hideShowCheckForReplies before setup, then check that the TopMenu control is hidden. After activation and OpenProgram, it should check that the control is visible.